The Option helpers carry several aliases that do the same thing as each other. SomeOrEmpty and ValueOrDefault overlap, as do IfSome and Do, and Match, IfSomeOtherwise and Fold. Callers mix them freely, which makes the code harder to read and search. We want one name per operation across the codebase.

Right now the Option extension class has four thin wrappers. SomeOrEmpty just calls ValueOrDefault, and IfSome just calls Do. Match and IfSomeOtherwise both forward to Fold, and Fold itself checks HasValue and calls either some or none. None of the four adds any behaviour, so each pair is the same operation with two names. I keep ValueOrDefault, Do and Fold and drop the wrappers rather than the other way round, since the wrappers are already built on them. SelectOrDefault stays, because it does real work.

Every caller has to move to the kept name. I know of the IfSomeOtherwise call in the status-cache conflict check, the SomeOrEmpty call in the OData publish code, the Match call in the resolved-column grid, and the IfSome calls in DomainModels and the project status view. Comments that name the old helpers need updating too. Other callers probably exist, so I will search the whole solution and build it. Behaviour must not change. ValueOrDefault has to keep returning null for an empty reference option, because the publish code's null check depends on that. Fold's none branch must still give false when the cache or predicate is absent. A test should pin down both of those cases.